When adding a new department fails to save, the error is silently swallowed and the dialog closes as if it worked. The user loses their input with no indication of failure. A failed save should be logged, and the dialog should stay open so the user can retry.

In the add branch, a new Department is built with InsurerID from Options.InsID, ParentID, Name, Code and OID, then added to db.Department. db.SaveChanges() sits in a try whose catch is empty. Whatever fails, whether a constraint violation or a connection problem, execution falls through, and per the existing comment CloseAction runs either way. The user sees a closed dialog, and nothing records what went wrong.

I'll make the catch capture the exception and log it through log.LogError. The message will use the type name, the MethodInfo.GetCurrentMethod() name and ex.Message, which probably matches how logging is done elsewhere. Then I'll return early so CloseAction is skipped and the dialog stays open. Before logging, I'll also remove dep from db.Department. If I don't, the failed entity stays tracked in the context, and a retry would try to insert it again alongside a fresh one. I'll update the comment to match. A test should force SaveChanges to throw and check three things: CloseAction is not called, an error is logged, and the context no longer holds the pending department.